When BytesPerChar is set above 1, terminated strings on the byte stream break. The writer emits a single terminator byte, and the reader looks for a single-byte terminator. A string written with two-byte characters therefore can't be read back cleanly, and whatever follows it is misread. The terminator should be one full character wide, matching the characters around it.

Right now PeekTerminatedString hardcodes bytes to 1. It hands that to Find along with Terminator, computes the search count as (maxChars + 1) * 1 bytes, and sets bytesOccupied to length + 1. WriteTerminatedString writes the characters through WriteChars, which probably respects BytesPerChar, and then calls WriteByte(Terminator) unconditionally. With two-byte characters the search can hit a zero high byte inside a character, or the reader can stop half a character off. The cursor then ends up misaligned for the next read.

The fix is to use BytesPerChar as the terminator width on both sides. The reader passes BytesPerChar to Find, and the writer writes Terminator with Write(Terminator, BytesPerChar). The existing arithmetic then scales naturally: the search count becomes (maxChars + 1) * BytesPerChar, the length is divided by the width, and bytesOccupied covers the full terminator character. I'll update the comments to talk about characters instead of bytes. A test should write "Ab" with BytesPerChar = 2, write a trailing byte 7, then read back "Ab" and check that ReadByte returns 7. That pins both the decoding and the cursor position after the terminator.